The capture-zone logic for turrets and cannons is hard to read. Two reusable BoundingSphere fields are named `T` and `b`, and the loop variable over units is `ja`. A reader cannot tell which sphere is the capture area and which is the unit being tested. `b` also sits next to `B`, the building variable, in the same expressions. I'd like these renamed so the two capture-count loops read clearly. The rename must not change behaviour: the same radii, offsets, type and faction filters, and team counts.

Two places in this class count nearby infantry to decide control of a structure. In the turret case the class centres the scratch sphere `T` on `B.Pos` with radius 30. It then walks `units`, places the second scratch sphere `b` on each unit with radius 3, and for `type == 1` units that intersect it increments `LiteTeam` or `DarkTeam` by faction. The cannon case does the same thing with the centre offset by (24, 60), radius 140, an extra `alive` check, and four team counters. Both spheres are class fields, probably so they are reused and not allocated per frame.

The logic is fine. The problem is the names. `T` says nothing. `b` differs from the building `B` only by case, and both show up in the same lines, e.g. `T.Center.X = B.Pos.X` followed by `b.Center.X = ja.Pos.X`. That invites slips. `ja` is unclear as a name. I'll rename `T` to `captureZone`, `b` to `unitSphere`, and the foreach variable `ja` to `unit` in both loops. I'm keeping the spheres as fields rather than turning them into locals or adding a helper that both blocks call. That would be a nicer cleanup, but it would touch allocation behaviour and control flow. This change should be a pure rename with nothing else to review.

Things to check: `unit` must not clash with any other local or field in those scopes, and the new field names must not shadow anything. `TempVector` and `TempRect` follow a different naming style, which I'll leave alone. Every use of `T` and `b` in the class has to be updated, not only the two blocks I'm focused on. If either field is used elsewhere in the file, a single-letter name like `b` is easy to miss, so the compiler is the real check. Nothing outside the class should reference these private fields.

Behaviour must stay the same. A test, or a quick play check, should confirm that a type 1 unit within range of a turret's radius-30 zone still counts for its faction. Units of other types must still be ignored. The cannon zone should keep its (24, 60) offset and radius 140 and still skip dead units. The team counts for a fixed set of unit positions should be identical before and after.